The route work report in maintenance has no test coverage. When a route's work is reported for a date, the work orders of that route planned on that date should be listed for it. Reporting the operator's time should then give each order a labour line carrying its share of the time, taken from the order's coefficient. Nothing today checks either part. So a regression in the route/date listing or in how the time is split could reach users unnoticed. I want a test that pins this behaviour down.

The route report flow lives in several places. The views vFrmPartesOpRutaFechaRuta and vFrmPartesOpRuta list a route's dates and the orders due on a given date. The business task MntoOTControlLinea.ADDPartesRuta takes an AltaPartesInfo carrying the time, rate, hour type, operator, category, trade, date and the selected order rows. From these it creates control lines on each order. The tests in this class already cover maestro data such as hour types, but nothing follows a route order from planning to its labour line. I'll add one test that does.

The test inserts a MntoOT with a fresh ID from NuevoID, route R1, FechaRealizacion 7 April 2026 and Coeficiente 50. First it asserts that the route/date view, filtered by Ruta R1, has exactly one row with that date. This assumes no other R1 order shares the date in the test database, which probably holds because the fixture data only uses unique IDs. Next it filters vFrmPartesOpRuta by IDRutaOT and an equal date filter on FechaRealizacion. It then narrows the result to the new order with Select on IDOT, so other rows don't leak into the report. The task then runs through ExpertisApp.ExecuteTask with 8 hours at a rate of 25, operator MNTOP1, category OF1 and trade MEC. These names have to exist in the shared fixtures, which I still need to check.

The key assertion is that the order's control line gets TiempoOperario 4.0, which is 50 % of 8. That pins down that the coefficient is read as a percentage and applied to the reported time, not the full time or the raw coefficient. I read the line back with a NumberFilterItem on IDOT and check its first row.